The Homely scraper form cannot be opened or run yet. It has no constructor taking the app session, and it never sets up the embedded browser or its devtools driver. The Start/Stop button does nothing, and there is no countdown while the scraper waits. The form should open on a session, resume a run that was left running, and stop cleanly when clicked, with the session saved periodically.

The form already has InitStatesButton and the scraping operations, ScrapeOperation6th among them. What it lacks is the entry wiring that the designer and the base class FrmWithCallBack expect. Those are a constructor that passes the AppSession to the base, the Load handler, button and timer event handlers, and a countdown counter. Without them the form can't be built from a session, and Driver stays null. I'll add a constructor that calls InitializeComponent and takes ToolName from the form's Text. Load has to await EnsureCoreWebView2Async before calling CreateDevToolsContextAsync, because the CoreWebView2 doesn't exist until then. After that it runs InitFilterUrl and InitStatesButton. I rely on InitStatesButton to look at Session.LastProcess, so a session already marked "RUNNING" resumes on load. BtnProses therefore stays thin: if Session.IsProcessing it stops via AfterProcess, otherwise it sets LastProcess to "RUNNING" and calls InitStatesButton again, rather than duplicating start logic. GetDetail just delegates to ScrapeOperation6th.

ShowWaiting sets a counter, shows the Waiting label and starts TimerWaiting. Each tick decrements the counter and calls StopWaiting at zero or below, which covers a start value of 0. timerSaveSetting calls SaveSession(false). A form test should check that a running session with two targets shows "Stop", disables Category, sets Progres.Maximum to 2, and navigates to the first URL. Clicking should then restore "Start", re-enable Category, and write the logs to the session file.